The roster list end-to-end test does not reach the editor or the new-event form the way a user does. It calls the action dispatcher directly with hand-built arguments: an edit action with the roster id, and a create-event action with compose arguments that name the roster and the list. That path can pass even when the list's own toolbar buttons are miswired. The test should press the list's own "MsgEdit" and "New Event With Roster" buttons, as it already does for "Merge Roster...", so the buttons users click are the ones covered.

Today the polling callback moves through stages. At stage 2 it checks the previewer's members, then asks for the roster editor with `Actions.PerformAction("Roster.Modules.Editor", Actions.Edit, this, new IdEventArgs(rosterId))`. At stage 3, after reading and closing `FrmRoster`, it builds a `ComposeNewGatheringArgs` with the roster id, a name and the opened list, and dispatches `ActionType.CreateEvent` for `ActionItemType.Gathering`. The comment says this is needed because the list's menu item for new events is hidden without the licence's Gathering feature. Only the merge step goes through the list itself: it gathers the tool strips from the list's `BarDockControl` and clicks the "Merge Roster..." item on the last one.

The problem is that the edit and new-event steps depend on me rebuilding what the buttons do: the action names, the argument types and the roster id. If a button's handler drifts from those calls, the test will not notice. Pressing the real items is closer to what a user does, and it removes the test's dependency on `IdEventArgs` and the compose-args type.

I'll add a small helper, `Item(list, text)`. It searches the list's bar dock tool strips for the first item with that text, where the merge step inline searches only the last strip. I'm searching every strip rather than taking `toolbars.Last()`, so the edit and new-event items are found wherever they sit. The merge step will use the helper too; `toolbars` is still assigned there, so any later stage that reads it keeps working. The edit item's text is "MsgEdit", which reads like a resource key and not display text. I'll match the text as the item actually carries it, and I should confirm that string against the list.

The edit and new-event clicks open forms that the later stages look for in `Application.OpenForms`: `FrmRoster` at stage 3 and a visible `FrmNewGathering` at stage 10. If either form is shown modally, calling `PerformClick` inside the polling callback would block it. So I'll post those two clicks with `main.BeginInvoke((MethodInvoker)...PerformClick)` and set the next stage right away, letting the polling find the form once it appears. The merge click stays direct, as it is now. `First` will throw if an item is missing or renamed, and I'd rather have that loud failure than a silent skip. The new-event button may not be visible in the test environment. I still need to check that `PerformClick` reaches its handler in that case, and to rewrite the comment to say the test starts at the button. The `IdEventArgs` using directive becomes unused and goes.

The test should still pin down the same outcomes. The editor opened from the list shows the same members the previewer showed. The event form opened from the roster's button creates the event on the server through Apply. The merge of the two rosters still goes through. No stage order or assertion changes; only the way each form is reached does.